Some names in the A1207 communication code are vague or misleading, and they make the packet layout and the connection code harder to follow. The header offset for the packet size is called "SizeSize", as though it measured the size of a size. Several locals are called `data`, `write` or `par`, which say little about what they hold. I want clearer names throughout, with no change in behaviour, so that people maintaining the protocol and Bluetooth LE code can read it more easily.

The packet parser exposes header offsets as static properties. The size field sits straight after the start flag and is two bytes long, but its properties are named `SizeSize_pos` and `SizeSize_len`. That reads like a typo and hides what the field is. I'll rename them to `Size_pos` and `Size_len`. I'll also update `Version_pos`, which derives from them, and the `PacketSizeParser` initializer in the Bluetooth service, which reads them. Everything else that reads these properties also needs updating, and a project-wide search should find any other uses.

In the LE connection callback, the characteristics fetched from the gauge service are held in locals named `data` and `write`. Right beside them is `_service._writeCharacteristic`, so a bare `write` is easy to misread. I'll name them `dataCharacteristic` and `writeCharacteristic`. The null checks, the `SetCharacteristicNotification` call and the assignment keep the same logic; only the names change. In the same spirit, I'll change `data` in the decoder to `rawVector`, because it feeds `SetPacketContent` as the vector. `par` becomes `vectorParameters`. In `CreateFromBytes`, the local called `serializer` only existed to call `Decode`, so I'll inline it.

I'm choosing plain renames over any restructuring, so the review stays trivial and behaviour cannot drift. The offsets return the same values as before, so no bytes are parsed differently. Existing tests for decoding packets and for the LE connect path should pass unchanged. If one is added, it should pin down that `Size_pos` equals the start-flag length and `Version_pos` follows two bytes after it.